The sync module catalog items (PXIe-6674, 6674T, 6672, PXI-6683, 6683H) each hard-code their discovery name string and product ID in their hardware identifier attribute. Other code that needs these same identifiers has to duplicate the literals. Each value should be defined once so the copies cannot drift apart.

Right now Pxie6674ModuleCatalogItem declares its WithHardwareIdentifierMetadata with the literal "NI PXIe-6674" and the product ID 0x7406. The sibling items do the same: 6674T uses 0x7405, 6672 uses 0x72fb, 6683 uses 0x75e5 and 6683H uses 0x75e6. Any other place that matches discovered hardware to these modules probably repeats those strings and numbers. A typo in one copy would break discovery without any warning.

I'll add a shared SyncCatalogConstants class holding a discovery name and an ID per module, and have every catalog attribute refer to those members. They must be const so they stay legal as attribute arguments. The vendor string "National Instruments", VendorId.NationalInstruments and the 0x10d3 vendor ID stay inline because they are common to all of these modules. A test should check that each catalog item's metadata still reports exactly the same name and product ID as before, so that moving the values into the constants changes none of them.